Integrator definitions whose time-weighting field is written in a different letter case than the enum names, for example "(slow)" or "(Fast)", are not recognised and quietly fall back to the default integrator. The time weighting should be read correctly whatever the letter case.

Right now the parser takes parts[6], strips the parentheses, and hands the rest to Enum.Parse on IntegratorTimeWeighting. That overload matches names case-sensitively. So any spelling that differs from the enum member's exact case throws ArgumentException, and the handler below turns that into the default integrator. A definition whose only fault is lowercase text loses all its settings without any sign of it. The fix is to call the Enum.Parse overload with ignoreCase set to true. That is smaller than normalising the string by hand, and it does not assume the enum names follow one particular casing. The comment above the call describes the matching, so it must change to say names are compared ignoring case.

Names that truly do not match still throw and still fall back to the default, so that behaviour stays. One thing worth a look: Enum.Parse also accepts numeric strings, so a digit in that field would be taken as an enum value whatever the case setting. A test should parse the sample line with "(SLOW)", "(slow)" and "(Slow)" and expect the same time weighting each time. It should also confirm that an unknown word still gives the default integrator.